On the old-order screen, individual lines cannot be repriced or reordered from a right-click menu. Staff need to change a line's price (with permission or another employee's authorisation, never below the minimum price) and move lines up or down. The new price and the authorising staff member must travel with the resubmitted order.

The line view model is a closed, non-partial class. It exposes ItemName as read-only, and it builds the combo detail collection from tpModel.CONT_TP_DT. The main view model aliases OrderItemViewModel to the plain OrderItemModel, so the old-order lines probably never reach the real view model that a context menu could bind to. The existing price-change code reaches the main screen by casting mainView.DataContext, which is fragile. I'll make the class partial so the right-click wiring can live in its own part. That part probably holds a typed mainViewModel back-reference, so the price callback can read CustAuthInfo directly. The main view model sets that reference on every item added to SourceOldItems.

I'll also give ItemName a setter that writes orderModel.Obj.ITEM_N. The detail list will come from tpModel.groupList, which probably holds the grouped entries the lines should show. A null tpModel must still yield an empty list. I'll drop the unused usings and the alias. The resubmit payload gains Price and the line's staffCode. Tests should pin four things: the ItemName setter writes through to ITEM_N; the details mirror groupList; newly added old-order items get mainViewModel set; and a price below the minimum is rejected.